Bots in the lobby come out looking wrong. Today their wardrobe is only filled when the skin manager has no skins at all, and then every head and hair item is tagged with the suit category, not the head or hair category. Bots also get nothing in the clothing categories: suit, body, legs, feet, mask, hat and glasses. Bots should always have a head and hair per gender, in the right categories, and one piece for each clothing category, so the team screen can dress them without gaps.

At present the lobby builder calls BotSkins only when the SkinManager's Skins list is empty. It passes the suit category and adds back four assets (HeadMan, HairMan, HeadWoman, HairWoman), all tagged with that category. So if the scene already holds any skin, bots get nothing added. Even when they do, heads and hair sit under the suit category, and there is nothing for any clothing slot. Picking a random look probably needs an item in each category it asks for, so the result is bare or broken bots.

I will hand the whole SkinManager to BotSkins and let it fill the list itself. Heads and hair are added only when no HeadInfo exists yet, one of each per gender, using HeadCategory and HairCategory. That guard looks for heads only and assumes hair comes with them, which is probably true for this scene. Then I add one generic ShopItemInfo for each clothing category. The categories are suit, body, legs, foot, mask, hat and glasses. Unset categories can all share one placeholder asset, so I put them through Distinct. That way one category does not get duplicate items, and asset names built from the category name do not clash. I keep that list in its own ClothingCategories helper so it can be reused. The UnityEngine using goes and System.Linq comes in.

The caller in the lobby builder no longer needs its emptiness check. It just calls Data.BotSkins(skins). A test should enter a room, open the team screen, and check that a random skin can be drawn and the screen shows up. The new lobby exploration test does the first half of that.